PcLinkFORM should agree with the controls it uses. In display mode 3 with measure mode 1, the needle graph update should follow the SampleMultiplyFactor scale. When switching to energy mode, the statistics-mode check should use the statistics control's own mode values.

Today, when DisplayMode is 3 and MeasureMode is 1, the sample handler writes SampleDEF straight to NeedleGraph1.Value. That ignores SampleMultiplyFactor, which the form uses as its scale. I plan to write through the needle graph's indexed property, keyed by CInt(SampleMultiplyFactor), so the reading goes with the current scale. The CInt conversion rounds the factor, so it changes nothing only if the factor is a whole number. I still need to check what the control does with fractional factors, or with factors it has no slot for.

In the energy-mode setup, the test StatMode <> Stats.Off compares against a separate enum. StatisticsCTRL1 defines its own StatisticsCTRL.STATMODE values, and the check should use StatisticsCTRL.STATMODE.OFF. StatMode is probably still an Integer now that the properties are declared in another part of the class, so the comparison works on the enum's underlying value. A test should check that any mode other than OFF sets StatModeCMB to index 1, and that OFF leaves it unchanged.